The photo tests open the studio in two different ways. Some go through a shared opener that always buys the photo product first. Others build the same start-up inline, with their own optional purchase. The cover-shoot test, like the setup code in the makeup, party, spa, nail and home tests, also routes through the map before loading its scene, even though the target scene can be loaded directly. I want every photo test to open the studio the same way, including the tests that need an unbought studio, and I want the extra map hop dropped so the setup only does what the tests actually need.

Today `OpenPhotoStudio(RuntimePlatform)` starts the host, sets `EngineHost.Platform`, always calls `ctx.Own(GameProductId.Photo)`, loads `GameSceneID.PhotoStudio` with 8f, and asserts the current scene is "PhotoStudio". Two theory tests can't use it because they need the unbought case. `ParticleButtonPlaysAnotherEffectEachPressOnlyWhenBought` and `ScreenGesturesReachOnlyABoughtStudio` both take `pBought`, and each repeats the start, conditional purchase and `Go` inline. Because they skip the shared opener, they never assert that the scene actually opened, and they never set a platform.

I'll give `OpenPhotoStudio` a `pBought` parameter that defaults to true and guard the `Own` call with it. Existing callers keep buying the studio. The two theories then call the opener with `pBought`. I considered a separate opener for the unbought case, but that would duplicate the very setup I'm trying to fold. For the platform I pass `RuntimePlatform.Android`. The inline code set no platform, so this is a deliberate choice, and I should check that Android is acceptable for a gesture test, since drags and pinches could depend on the platform. The unbought path still loads the scene and asserts "PhotoStudio". That is what I want: the test should prove that the unbought studio opens but ignores the input, not that it fails to load.

Separately, `CoverShootOpensWithTheGirlAndShowsThePickedCover` goes to `GameSceneID.Map` before `CoverShoot`. The same hop appears in the makeup, party, spa, nail and home openers, and in the middle of one home test between `Dress` and `Home`. I'll drop it everywhere. This is probably fine because `ctx.Go` loads the target scene through the game's own level load. I should still check that none of those scenes rely on state that only the map sets up; the scene-name asserts and the tests that follow will show it.

The tests should keep pinning down that the particle button changes effect on each press only when the studio is bought. Gestures should move or zoom the camera only in a bought studio. The cover shoot should open with the girl's skinned meshes present. None of these assertions change; only the setup does.